Across the game's scripts, the field that holds the shared sound player is called MSState. Each script fills it from the "SoundClip" object's audioPlay component, and every button click and coins popup plays its sound through it. The name says nothing about what the field is, and it looks like it holds some kind of state. This misleads anyone reading the click handlers or the coin reward code. Please rename it to something that plainly says it plays audio, consistently in every script that holds one. Runtime behaviour and the sounds played must not change.

In TouchTools, a private field of type audioPlay named MSState is assigned in Start with GameObject.Find("SoundClip").GetComponent<audioPlay>(). It is then used for every sound call in the class. The level-completion checks for levels 1, 2 and 3 call audioClipSound(4, 0) before activating CoinsPanel. ClickFunction and HomeButton play clip 0. The done-button handlers and CoinsNextButton play clip 4. The type is a sound player, but the field name suggests a state flag or state machine. That misleads anyone reading, for example, the Update-style completion checks, where it sits next to real state in StaticVariables.

The fix is purely a naming one. I'll call the field audioPlayer, which follows the audioPlay type it holds and says what it does. I considered renaming the audioPlay type itself or changing how the component is looked up. A type rename would touch serialized component references in scenes and is a much larger, riskier change. Caching it differently is a behaviour change and beyond what's asked. So the declaration, the Start assignment and every audioClipSound call site change name, and the arguments stay the same.

The same field pattern appears in other scripts: MainMenuScript, LevelSelectScript, collisionDetect and CharacterSelect each declare their own audioPlay MSState. They need the identical rename, or the codebase stays half-converted. In LevelSelectScript there is also a comment saying every click handler plays through MSState. That comment must be updated, or it will name a field that no longer exists. After the edits I should search the whole project for any remaining MSState reference in code or comments, including scripts I haven't opened yet.

Unity specifics matter here. The field is private in TouchTools, collisionDetect and the others, and it is not marked for serialization. So renaming it loses no Inspector-assigned value; it is always set at runtime from Find. Nothing in these scripts reaches it by string name through SendMessage or reflection as far as I can tell, but a project-wide search for the old name should confirm that. The string-based StartCoroutine calls such as "PopupAnimationCoins" and "logoAnimation" use method names, not this field, so they are unaffected.

Edge cases are the same as before. If "SoundClip" is missing from a scene, Find returns null and the GetComponent call in Start throws. The rename neither causes nor fixes that. The early returns on CoinsPanel.activeSelf in the done handlers also stay in place, so the coin sound still plays only when the panel is not already active.

For verification, the main check is that the project compiles with no remaining references to the old identifier. Then each scene's buttons should still play the same clip indices: 0 for clicks, 4 for coin popups and CoinsNextButton, 1 for the spray collisions in collisionDetect, and 2 for character purchases in CharacterSelect. A quick play-through of a level completion should show the coins panel appearing with its sound exactly as before.